The FlyBoss test has grown awkward. It builds a small local helper to trigger the boss's private RandomAttacks routine, but that helper is tied to the first boss. For the second boss placed far away, the test repeats the whole reflection call by hand. The shared test helpers also include a field reader that nothing uses. I want the test to trigger attacks the same way on any spawned boss and to drop the dead helper, with the same behaviour checked as today. That keeps the test short and stops the two call sites from drifting apart.

Right now the FlyBoss test takes the boss's FlyBossAttacks component once and defines a local Attack(int id) that invokes RandomAttacks on that one component through reflection. That works for the first boss. The second scenario spawns another FlyBoss at x 30, sets its _moveSpeed to zero through Set, and then needs to fire attack 1 on that instance. Since the local function is tied to the first component, the same typeof(FlyBossAttacks).GetMethod("RandomAttacks", Any).Invoke(...) expression is written out again inline. On top of that, the static Get(object, string) helper next to Set seems to have no callers in this file. I still need to search the project before deleting it.

I will make the local function take the target GameObject as well as the id and resolve FlyBossAttacks from it on each call. The existing attacks variable then goes away, and all three call sites go through one path. I could instead grab the second component into its own variable and keep a one-argument helper, but that means a second helper or a captured variable per boss. Passing the GameObject is simpler and reads naturally at each call.

I also want to state the speed check after attack 1 as the distance of the velocity from the zero vector, still expecting 12 to two decimal places. That is the same quantity as magnitude. The y < 0 check stays, as does the strict zero-velocity check for the distant boss. The test should still pin down that the nearby boss moves, dashes at 12 downward, plays "Хыть" and spawns a PatrolFly or ChaseFly clone on attack 2. The far boss with zero move speed must stay still after attack 1.